The legacy drawing component casts every item in its geometry input tree to a rectangle. Feeding it curves, breps or any other geometry therefore fails with an invalid cast. It should accept mixed geometry and still turn rectangles into curves, so users are not limited to rectangles.

Right now, for each path in geometryGooTree, the loop casts every goo item to GH_Rectangle and converts its Value to a NURBS curve. The comment on that line already admits the problem: anything that is not a rectangle throws an invalid cast, and the whole solve fails. A GH_Rectangle has no GeometryBase of its own, because Rectangle3d is a struct, so it still needs ToNurbsCurve. Other goo types can go through GH_Convert.ToGeometryBase. I'll pattern-match on GH_Rectangle and fall back to GH_Convert for everything else, which keeps the cast to GeometryBase for the list type.

One edge case is that GH_Convert.ToGeometryBase probably returns null for goo it can't convert, such as numbers or empty items. Those nulls would end up in nestedLists, so downstream code may need a look. A test should feed a tree mixing rectangles, curves and breps. It should check that rectangles come out as closed NURBS curves and other items keep their geometry type, in the same order per path.